Loading reset sessions from the stored data set fails whenever a stored user name can no longer be resolved to an account SID. This happens, for example, when the account has been deleted or renamed, or when Windows account lookup is unavailable. One bad row should not break the whole list. The session should still appear under its user name, with an empty SID.

For each row of oDataSet.ResetInformation, the loop builds a ResetInterview and creates its User from UserNameSelect plus the SID that UnManagedWindowsFunctions.GetAccountSid returns. GetAccountSid calls NTAccount.Translate directly. That probably throws, likely an IdentityNotMappedException, for names that do not map. The helper's own summary also says its calls throw where Windows is not there. Nothing in the loop catches this, so a single stale name aborts the whole listing. The existing comment even hedges that unresolvable names depend on GetAccountSid's behaviour.

I want to keep the row rather than skip it, because the session times and weight are still meaningful and the name is the identifying part. So I will wrap only the User construction in a try/catch and, on failure, fall back to new User(name, ""). The rest of the per-row assignments stay unchanged. I use a broad catch because the lookup can fail in several ways, from translation errors to platform problems. Code that consumes User.Sid probably needs a look to confirm it tolerates an empty string. A test should show that an unresolvable name yields a session with that name and an empty SID, and that the remaining rows still load.